The print options form decides whether editing is allowed by checking whether its entries still match the stored print options. Today those checks read fields under generic names (value, option and text placeholders) that no longer line up with the real fields of the options record. The code that saves the form into the selection now uses the domain names. The check should read the same fields that the save writes, one for one, so the edit state reflects real differences between the form and the stored options. It must also keep building against the record.

Inside a With block over Options, the form makes a series of comparisons. For each one it checks whether the result equals a value read through PayloadReader.ReadInt32, and if so it sets AppState.AllowEdit from another such value. There are two direct value comparisons, four checkbox comparisons and two text comparisons. A Catch at the end also sets AllowEdit. Each checkbox comparison accepts two cases: the box is checked and the field holds one stored value, or the box is unchecked and the field holds another.

The problem is that the comparisons name Value1, Value2, Option1 to Option4, Text1 and Text2. The code that fills the selection from this form now writes Dreh, Stell, StellMotor, ATEX, FEPA, Blocklager, AKZ1 and AKZ2. The check and the save have to agree on field names, or the comparison refers to members that don't exist, or to the wrong ones. So the job is to rename each reference to the field that the save path actually fills from the same control.

I'm pairing fields by the control accessor, not by position in the old list. The save path sets Stell from Sentinel0802 over AkzConverter over InstanceHolder0432, and Dreh from Sentinel023 over InstanceHolder0372. In the check, Value1 uses the InstanceHolder0432 chain, so it becomes Stell, and Value2 becomes Dreh. Going by order alone would have swapped these two. The checkboxes follow the same rule. InstanceHolder098 goes with StellMotor, SentinelHolder071 with ATEX, SingletonHolder118 with FEPA, and InstanceHolder057 with Blocklager. For the text fields, InstanceHolder068 feeds AKZ1 and SingletonHolder0422 feeds AKZ2. The save converts these with AkzConverter. The check runs the stored value through FallbackHolder18 and the control through Sentinel023. I'm keeping that conversion as it is and changing only the field names. Whether those two paths really produce comparable values probably deserves a separate look.

I'm not touching the PayloadReader offsets, the And/Or structure of the checkbox tests, or the Catch branch. This is a naming fix, and changing the logic alongside it would make any regression hard to trace. The operator precedence in the checkbox lines is also delicate. The unconditional And/Or mix in Visual Basic evaluates every operand, and I want that behaviour left exactly as it is.

Other places need attention in the same pass. The options record itself has to declare these names, and any other reader of the old names has to move with it. This probably includes the save routine and whatever prints from the selection. The surrounding code is also renaming form controls, such as the header and footer text boxes, the language combo box, the tab pages and the export and send buttons. This file reaches its controls through accessor helpers rather than control names, so those renames probably don't reach here. I'll still search the project for leftover references to the old option and field names.

A test should pin down the round trip. Fill the form, save it into the options, then run the check and confirm AllowEdit comes out as it does for an unchanged form. Then change each control on its own, including Stell and Dreh. Each change should flip the result for the matching field and no other, which catches any crossed pairing. For the checkboxes, test both checked and unchecked against both stored states. For AKZ1 and AKZ2, use text that the conversion actually changes, so the check goes through FallbackHolder18 rather than passing trivially.